The platform's element contracts have changed and the MEP node module no longer fits them. Element geometry now reports problems under a differently named field. It also takes the element's reference points as 3D world points, not a flat plan footprint. Geometry parts take an extra positional argument before the key. Quantities carry a display label where they used to carry a unit, and field descriptors no longer accept a required flag. Nodes should build and behave as before under the new contracts. Their points should sit where the node really stands in 3D, not be flattened to plan.

Today `Nodes.Geometry` builds an `ElementGeometry` in three ways. For a missing role it returns an empty one with an `Issues` message. For a rise it adds a riser tube, and for any other node it adds the pieces from `Bodies.Of` plus a short stub out of each port. Every `GeometryPart` is built with a named `Key:` argument. The footprint is a list of `Vec2`: the node's plan `Position(e)` followed by each port's `At.Xy`. It is passed as `Footprint:`. Quantities pass a unit string such as `role.DutyUnit`, "L/h" or "m³/h" as their fourth argument. The role field is declared with `Required: true`.

All of these now clash with the platform. The problem field on `ElementGeometry` is called `Diagnostics`. Geometry parts have a new positional slot ahead of the key. The footprint has become `Points`, a list of `Vec3`. `Quantity`'s fourth argument is a label, and `FieldDescriptor` has no `Required` parameter. So this is mostly conforming to a changed API. The points change also has a real behavioural side.

For the parts I pass `null` into the new slot and give the key positionally. That keeps the keys "riser", the piece key and "port:<key>" exactly as they are. I don't want to guess a value for the new slot, since nothing in this module has an opinion on it. For the missing-role case only the argument name changes; the message text stays the same.

The points deserve the most care. I could just lift `Position(e)` into 3D with z zero. But that would put the first point on the ground while the ports, whose `At` is already a world `Vec3`, sit at their true height. Instead I map the module's own origin through `ToWorld(m, e, role, Vec3.Zero)`, the same transform `Bodies.Of` uses for the casing outline. That point then probably carries the storey level and elevation the node stands at, consistent with the body and the port stubs. The comment's promise still holds: even a role with no ports yields one point. For a rise, the origin through `ToWorld` is presumably its base. I need to check that `ToWorld` behaves sensibly for rises, since they take the other branch for their body.

For quantities, the unit moves into the label. Duty becomes "Duty (kW)" when the role has a `DutyUnit`, and plain "Duty" when it has none, so a null unit never prints as empty brackets. Consumption becomes "Consumption (L/h)" for fuel-oil roles and "Consumption (m³/h)" otherwise, with the same condition as before. Length keeps its three-argument form. Dropping `Required: true` from the role field loses nothing in practice here, because `Geometry` already reports a node without a role through its diagnostics. Whether other validation relied on that flag still needs a look. The other call sites of `ElementGeometry`, `GeometryPart` and `Quantity` elsewhere in the MEP code need the same treatment.

Tests should pin the following. A node with no role yields a diagnostic with the existing message and no parts. The first point of a raised node, say a boiler with elevation 1.0, has its world z, not zero. The remaining points equal the port attachment points in 3D, and part keys are unchanged. A boiler's duty row is labelled "Duty (kW)". A role without a duty unit but with an explicit duty is labelled "Duty", and an explicit 0 duty still appears. Consumption labels follow the fuel-oil rule.